The method that grants one content entry of a purchased product or redeemed code repeats the same call for seven kinds of content that DataManager handles. Each case only translates the purchase item type into DataManager's item type and passes the amount, type id and showInfo flag unchanged. Adding another such content kind means copying another near-identical block, and a wrong pairing is easy to miss among them. Please restructure this so the pairing between the two item types lives in one readable place. What each product grants must not change.

Today GetItem switches on infoType.itemType. Seven cases (Item_coin, Item_continue, Item_respawn, Item_energy, Item_energyNoCost, Item_char, Item_charTrial) each make the same DataManager.UpdateItems call with infoType.itemAmount, infoType.typeId and showInfo. The only difference is which TypeManager.ItemType they pass, and three of those names differ in casing from the InfoType names: Item_Coin, Item_Continue and Item_Energy. Other cases, such as Item_heart adding to GameUI.myHeart, do their own distinct work and should stay as switch cases.

Since the duplicated part is a pure translation from one enum to another, I'll hold it in a static readonly Dictionary from InfoType.ItemType to TypeManager.ItemType. GetItem will do one TryGetValue and, on a hit, make the single UpdateItems call. The seven cases then leave the switch, and the switch keeps only the content kinds with custom logic. I could instead merge the seven cases into one case group with a nested mapping switch, or rely on the two enums sharing underlying values and cast. Case groups still leave the mapping scattered. The cast would depend on enum ordering that I can't assume matches, and the casing differences already show the enums were not designed as mirrors. An explicit table states each pairing once and is easy to extend.

One thing needs a look before I rely on this. Data items now fall through to the switch after the lookup. If the switch has a default branch further down, for example logging an unknown type, it would start firing for the seven DataManager items, so I need to check the rest of the switch. The static dictionary is built once per type load, which is cheap, and keying by enum avoids any string handling. Nothing outside this method should need to change, since GetItem's signature stays the same.

A test should feed each of the seven InfoType values into GetItem and assert that UpdateItems receives the matching TypeManager value. It should especially cover the three with different casing, along with the original amount, typeId and showInfo. It should also check that Item_heart still changes only GameUI.myHeart and triggers no DataManager update.